In the level-building code, the quest setup array is held in a one-letter variable `q`. That makes it hard to read and hard to search for, and the nearby comment has to spell out "quest setup q". The local should get a descriptive name, with the comment kept consistent, and behaviour left unchanged.

Right now the method fills a local `q` from `GetQuestSetup(sectionCount)` as a `LevelAbstract.QuestType[]`. The comment above the shuffled `areas` list says that both `areas` and "the quest setup q" are computed but that the fixed section order that follows uses neither. A single letter gives a reader no clue what the array holds, and a search for `q` finds nothing useful. Renaming it to `questSetup` matches the method that produces it, and it lets the comment name the variable directly rather than explaining the letter.

This is a pure rename. The comment says the array is unused in the fixed ordering, but later parts of the method may still read `q`. I still need to check the rest of this method for every use of `q` and rename each one so it compiles. Nothing new needs testing, because behaviour stays the same. The existing level-generation tests should still pass and the build should succeed.